The DICOM network connectivity code does not build cleanly: several source files pull in namespaces they never use, some of which probably do not resolve in this project. The project should compile against only the namespaces it needs, with no change in behaviour.

This file sits in Zentevik.EvvaVex.Private.Connectivity.Dicom.NativeModel.Network. Its using block imports five namespaces the code does not appear to need: the ToolKit ValueRepresentation namespace, Private.Interfaces.Utilities.Brokering, Private.Interfaces.Utilities.IO.Query, Public.Interfaces.DataAccess.File, and the ToolKit DataAccess.File.Directory namespace. A using directive for a namespace that does not resolve stops compilation, and unused ones that do resolve can make names ambiguous. I will drop those five and keep the rest, because the Base.Utilities namespaces and the ToolKit and ToolKit.DataAccess roots are probably still in use. I am not adding stub namespaces to satisfy the old imports, because that would hide what the code really depends on.

The sibling network files get the same cleanup. The constants and exception they rely on move into the Connectivity.Interfaces network namespace. After that I need to check that every type this file names still resolves through the directives that remain. Removing usings changes nothing at runtime, so the real test is a clean build of the project, plus the existing connectivity tests passing unchanged.